Two UI tests repeat the same block almost word for word. One checks that reopening a saved project does not trigger the "Automatic Cleanup" dialog, and the other checks the same for the "Cloud Link Broken" dialog. Each test makes another project from the start list, reopens the saved file from the recent list, waits, and fails if the named dialog appears. The duplication makes the pattern harder to reuse and easier to get subtly wrong. I want one shared way to express "reopen the saved project and make sure this dialog doesn't appear", and both tests should keep their current behaviour.

Right now both tests do the same thing inline. They call NewFromStartList(form), then post a click on the recent-files item whose text equals the saved path. Next they wait up to 60 with WindowThread.WaitFor until one of two things happens. Either a visible open form titled with the dialog's name appears, or the project's Properties.FileName equals the saved path while OpenSave.isOpening is false and the form is enabled. If the dialog did show, they answer it with OK so the main window isn't left blocked, and then they assert the captured form is null. The only differences between the two copies are the dialog title and the local variable name (cleanup vs broken).

I'll move this into a static helper next to NewFromStartList and SaveAs. It takes the main form, the saved path, and the dialog title, and the two call sites become one line each. I considered a more general "wait for any dialog" helper, but these tests specifically pin down that one named box must not appear on reopen, so a single title parameter is enough. Keeping the title as a plain string also keeps it in line with how Answer already identifies dialogs.

The order inside the helper matters and has to survive the move. The OK answer must happen before Assert.Null. Otherwise a failing assertion would leave a modal dialog open, and the main window would stay disabled for whatever runs next on the shared window thread. The WaitFor predicate also assigns the found form as a side effect, so the capture has to stay a local inside the helper, initialised to null before the wait. The "not opened" message for a timeout stays the same.

Nothing outside this test file needs to change. After the call, each test continues with its own checks against the reopened project. For the cleanup test that means the inserts still match and no schedule item has the label "ERROR". For the cloud test it means LastSync's SiteId still equals the site. Since the two tests still assert the same things, their passing or failing should not change. What they pin down is that reopening a saved project from the recent list reaches the loaded state without the named dialog.